Setting SignatureReduction on a Sig instance does not change the size of the images that SaveSignatureAsBmp and SaveSignatureAsJPG write, so callers cannot shrink saved signatures. Also, when ShowSignature has no screen to show, the failure escapes on a background thread and is never reported. Both should work and report correctly.

The instance property SignatureReduction reads and writes the static _signatureReduction. There is also a static m_SignatureReduction, and the saving code probably scales by that one, so a caller's setting never reaches it. I will point the property at m_SignatureReduction rather than rewrite the scaling code. Since that field is static, setting it on one instance affects every caller, so the test must put it back to 60 in a finally block. The base64 decode has a second problem: it returns a Bitmap built on a MemoryStream that is disposed as the method returns, and GDI+ needs that stream for the bitmap's whole lifetime. I will copy the image into a new Bitmap inside the using block.

In ShowSignature, the dialog runs on its own STA thread. Anything thrown there, such as a missing ICipScreen registration, never reaches the outer catch. I will catch it in the thread, store it, and throw it again after Join, so the outer catch reports it as usual. The tests pin down two things. With a reduction of 50, the MT30 BMP and JPG both come out at 256 by 104. Showing a signature with no screen sends a ShowException whose message starts with "Unable to show signature".